When a new study feature such as a displacement is added while joint configuration is enabled, interactive joint configuration stays on. Editing joints then conflicts with the changed study. Adding a feature should switch joint configuration off, and the user should be able to turn it back on afterwards.

Today the joint-configuration test enables `EnableJointConfiguration` on the manager. It then checks that deleting the physics turns `IsInteractiveKinematicsEnabled` off on the solver and that `ApplyJointRotation` fails. So deleting a physics already resets the mode. Adding a feature to the study through `Study.Add` probably has no matching handler, so the flag survives a structural change. I plan to hook the manager's reaction to study additions into the same path that handles deletion, rather than give additions a separate reset routine. That keeps the two paths consistent.

An edge case is re-enabling right after the addition. That must work and must put the solver back into interactive kinematics. Otherwise the reset would block the user for good. The test should add a `Displacement` on a part and assert the manager flag goes false. It should then re-enable, assert `IsInteractiveKinematicsEnabled` is true, and finally confirm the existing delete behaviour still holds. The manager code that listens for study changes still needs a look to find where additions are raised.